Double negation is evaluated wrongly. An expression such as "~~AB" should mean the same as "AB", with a truth table over A and B of 0, 0, 0, 1, but the postfix conversion does not apply both complements. Stacked prefix negations need to work. Separately, characters at or above code 128 should be accepted as operands, not only the letters a–z and A–Z.

In GetPostfix, when an operator arrives and the stack is not empty, it goes on top of the current stack item only if it is a left parenthesis or has strictly higher precedence. Otherwise the stack item is popped first, which is how equal precedence becomes left-associative. That is right for binary operators but wrong for a prefix unary one. With "~~a", the second ~ meets the first ~ at equal precedence and pops it to the output before any operand is there, so the two complements do not end up applied in turn to a. The fix is to let any operator whose OperatorType is UNARY push without popping, just as a left parenthesis does. I prefer this to raising the precedence of ~ or adding a general associativity setting. A prefix operator never has a left operand waiting, so it should never pop anything, and the change is local.

Expressions like "~(A+B)" and "A~B" have to keep their current tables. A unary operator now pushes over anything, but binary operators still pop it when they arrive. A test should fix "~~AB" over "AB" to 0, 0, 0, 1. I also widen IsOperand so that characters from (char)128 upward count as variables. I still need to check that no operator or bracket symbol falls in that range, since it would then be read as an operand.